The Player test setup registers the "Main" scene at two build indices, 1 and 2, and tests load scene 1 by a bare number. The game itself has Main at only one index, the one both Home paths lead to. The duplicate registration hides mismatches, such as a test entering Main through 1 while Home really goes to 2. Main should exist at exactly one index in the test host. Every test that loads it or checks for it should refer to that same scene, so a later renumbering cannot silently split them.

Right now RegisterFlow and RegisterUI each call Host.RegisterScene twice, once for 1 and once for 2, both building Main. Tests across DanceTests, FlowTests, LangTests, UITests and PaintTests call Host.LoadScene(1) to reach the gallery. Meanwhile the Home checks expect index 2 after the rate view closes. Because both numbers build the same thing, nothing catches a test entering Main through the wrong index. I'll add a single constant, Scenes.MainScene = 2, register Main only there, and have tests load it by name. I'm not just swapping the literal 1 for 2, because a named constant keeps every caller pinned to one definition.

Some assertions depend on the old duplication. In the Home-from-dance test, and in PaintTests' drawing fade, the mid-transition check was "active buildIndex is 1". That only held because the dance and drawing modes were opened inside scene 1. Once they live in scene 2, that check can no longer tell "still in the mode" from "already home". So mid-transition I'll assert the mode's own UI is still present: RateView for dance, HomeDraw for drawing. The final check that index 2 is active after closing stays as it is. The background-music test sets RestartFonAudio.foneAudioLevel, which is the level where music keeps playing, so it must become MainScene too. Otherwise the music would pause in Main and the resume-after-scene-4 assertion would fail.

The boot benchmark in PaintTests registered Main at 1 and booted from 0. It now needs Main at MainScene, and the boot load index probably shifts to 1. That needs a look at what the host registers there. The logo tests should assert that the active index equals MainScene after the splash. Tests should pin that Main is reachable only at that index.